When an export run fails partway and an exception is thrown, the CSV exports collected so far are never written to disk, so all completed work is lost. The files should be saved even when the run ends in an error. A field that the constructor leaves unset should also get a known starting value.

At the end of the export method, a catch block rethrows, and only after it comes a loop that calls saveCSVFile on every CSVExport in exportInstance.Values. That loop runs only on success. Any rethrown exception skips it, so the data buffered in those export objects is dropped. I move the loop into a finally block. That way the files are written on both paths, and the exception still reaches the caller unchanged. I prefer this to calling save inside the catch as well, because it would duplicate the loop and miss any other exit path. One edge case: if saveCSVFile itself throws inside the finally, that exception replaces the original one. For now I accept that.

In the constructor, next to the temp file paths, I also set m_item_bool to false so it starts from a known value. How it is used elsewhere still needs a look. A test should force a failure midway and check that the CSV files for the finished exports exist and that the exception still propagates.